A find/replace row with nothing in "text to find" is ignored today, even when it sets a find formatting choice such as "highlight color is yellow". Users want such a row to work as a formatting-only search. Each stretch of text that has the chosen formatting should be replaced as a whole. For example, every highlighted passage should become "X", even where the passage spans runs with different styles. Truly empty rows should still be skipped. The count of rules shown in the main window should include formatting-only rows too.

In the text processor, the replacement loop filters out any replacement whose SearchPattern is empty. The mapping and the view model drop rows with an empty TextToFind before that. So a formatting-only rule never reaches ReplaceInDocument. Inside ReplaceInDocument the regex is built once per replacement, then matched against each paragraph's concatenated run text. A match is accepted only if every run it touches passes RunQualifies. With an empty pattern there is nothing sensible for the regex to match, so I need a different source of matches.

For an empty pattern, I'll build a mask string the same length as the paragraph text, with '+' for characters in qualifying runs and '-' for the rest. Then I find the maximal '+' runs in it. Each such span becomes a real Match on the paragraph text, via a static "(?s).+" regex matched at that index and length. This keeps the rest of the loop unchanged: the reverse order, the hit-run collection, IsMatchAccepted and the RunQualifies check all apply as before. Adjacent qualifying runs with different styles, such as T1 then T2, merge into one stretch, which is the wanted behaviour. I'm not inventing a parallel replace path. The loop-level filter goes away, and the regex is built per paragraph only when there is a pattern.

Upstream, a FindsSomething helper decides which rows count: non-empty text, or any find formatting choice that is not Any. It drives the mapping, FindReplaceCount and the execution rows. File-name replacements still need real text. A test should use a paragraph with two highlighted stretches, one split across two styles, plus one blank row. It should expect "keep X keep X", a count of 1 and 2 text changes.